When the game asks the server for high scores and the connection fails, the caller waiting on the high-score list never hears back. It should be told there is no list, the same as when the request cannot be sent at all. Otherwise the screen waiting on scores stays stuck.

Today Response_Completed catches any exception from ending the request and sets _LastMessageReceived to "Failed to connect to server". It then clears _WasRequestMade and calls ServerResponseReceived as it would for a real reply. For a high-score fetch, ServerResponseReceived probably tries to parse the failure message as a score list, or quietly drops it, so GetHighscoresCallback is never called. The comment I am adding assumes that when the request cannot be made at all, the caller gets null. I should confirm that in the request path before relying on it.

My fix is to record a failure flag in the catch block. If the failure happened and _LastRequest is GETHIGHSCORES, I reset _LastRequest to NONE, call GetHighscoresCallback with null when it is set, and return without calling ServerResponseReceived. Other request types keep their current behaviour. I keep this special case here rather than inside ServerResponseReceived so that a real reply is never mistaken for a failure. A test should force a failed connection, for example through a broken proxy, and assert that the callback is invoked with null.